In the pet wheel item's transform update, two local variables have misleading names. They are called sizeDelta and sizeDelta1, yet they hold anchoredPosition values, and only their x offset is changed. Please rename them to match what they hold and the naming of the neighbouring variables, so readers don't assume sizes are being edited. Behaviour must stay exactly the same.

ChangeSetTransform in MainPetWheelItem copies each RectTransform's anchoredPosition into a local Vector2, sets its x, and writes it back. The up set goes to offset, up-left to minus the preferred width plus offset, and up-right to the preferred width plus offset. The bottom side uses the negated offset. The left and right neighbours already have names that describe their role, such as up_leftXAxis, up_rightXAxis and bottom__rXAxis. The copies for transform_up and transform_bottom, however, are named sizeDelta and sizeDelta1. That suggests RectTransform.sizeDelta, which this code never touches. It is a naming slip, and it can lead someone to "fix" the wrong property.

I'll rename them upXAxis and bottomXAxis to follow the XAxis pattern of the neighbouring locals. I won't try to tidy the odd bottom__rXAxis spelling or the BeforeCalssGameConfig typo here. The first is a separate cleanup, and the second belongs to the config class name itself. Nothing else changes: the assignment order, the offsets, and which transform receives which value all stay the same. The same kind of naming cleanup is happening in sibling classes in this pass. A test, if one exists, should check that the anchoredPosition.x values for a given offset are identical before and after the rename.